PivotData still reads filters and axes through older member names. It matches filters against IncludeFilterNames by their expression text and walks each axis through its Hierarchies collection. The parser and pivot object models have moved to a different naming: filters are identified by UniqueName, axes expose PivotHierarchies, and parser hierarchies are keyed by UniqueName. PivotData needs to follow that naming so it compiles against the current object model. The filter-driven where strings and the distinct-hierarchy list must behave the same as before, with filters identified consistently by their unique name.

PivotData builds filter strings in two places. One is per hierarchy: enabled filters whose Heirarchy.UniqueName equals MyHierarchy.UniqueName. The other covers every filter, with no Enabled check. In both, a filter is used only if IncludeFilterNames contains its Expression, and that same Expression is what gets appended. Parts are joined with " ,|". Separately, DistinctHierarchies is filled in order from axis 0, then axis 1, through PivotAxes(n).Hierarchies. Enabled included filters come after that. The filter test there mirrors the per-hierarchy one, minus the hierarchy match.

The object model around this class is being renamed. In the parser, objects expose ParserHierarchy and ServerObject. Hierarchies are matched by UniqueName rather than Key, HasFunctions becomes IsFunctionDefined, and the Case labels use ParserObjectEnum. On the pivot side, I want a filter identified by UniqueName and an axis's hierarchy collection called PivotHierarchies. I'll check the PivotFilter and PivotAxis definitions to confirm those members exist under those names. Leaving PivotData on Expression and Hierarchies would either break the build or keep it tied to names the rest of the code no longer uses.

I'm switching every Expression use to UniqueName together: the membership test against IncludeFilterNames, the text appended to the where string, and the filter check that feeds DistinctHierarchies. Changing only the test would let the string list a different identifier than the one that passed it. Changing only one of the methods would let GetWhereClause and the distinct-hierarchy builder disagree about which filters count. The comment on the filter loop only holds if the filter check really matches GetWhereClause minus the hierarchy match, so it has to change in step. The catch is that whatever fills IncludeFilterNames must now hold unique names instead of expressions. Code that consumes the " ,|" string probably also expects unique names now. Both still need a look. The loop structure, the separator, and the Nothing/Count guards on each axis stay as they are.

A test should build a PivotData with two axes and several filters, some disabled and some not in IncludeFilterNames. For the per-hierarchy where clause, only enabled, included filters on that hierarchy should appear, by UniqueName, joined with " ,|". The all-filters string should still include disabled filters if they are included, since that loop has no Enabled check. DistinctHierarchies should list row hierarchies, then column hierarchies, then the hierarchies of enabled included filters. An axis whose PivotHierarchies is Nothing or empty should be skipped without error.